Showing a plain text message as a modal or non-modal callout is awkward today. A call like ShowCallout("some text", true) does not compile because it is ambiguous, so callers must cast the string to object. Passing a string and a flag should just work.

The service has ShowCallout(object content, bool isModal) and ShowCallout(string annotatedTarget, object content). With a string and a bool, both are applicable. The first argument fits the annotatedTarget overload better, since string beats object. The second fits the content/isModal overload better, since bool beats object. Neither overload wins, so the compiler reports an ambiguous call. Renaming or removing an overload would break existing callers of the public interface. Forcing every call site to cast is the status quo I want to end.

I'll declare a ShowCallout(string content, bool isModal) overload on the interface. In the service it only forwards to the object overload with an explicit cast, so there is one code path and behaviour stays identical. Every other implementer or mock of the interface probably needs the new member too, and that still needs a look. A test should confirm the string is shown as content, not used as a target name. It should also check that the modal flag reaches the callout unchanged, and that calls with a target and content still resolve as before.